The CELL "address" branch reads the calling workbook from a context member named QuitRequested. That name has nothing to do with a workbook, so the code that picks the bracketed workbook prefix, the sheet prefix and the R1C1 style is hard to follow. The workbook should be read through a member whose name says it is the workbook. The same usage in the related files should be brought in line too.

Today the "address" case builds an absolute address for the referenced cell. It adds the workbook name in brackets only when the context's workbook differs from TheRef.Defaulto and TheRef.ProgramStart is not null. It adds the sheet name when the workbook differs or ObjectName.CommandReject differs from TheRef.FireMethod. It returns CellRefR1C1 when the calling workbook has OptionsR1C1 set, and CellRef otherwise. All three checks go through ObjectName.QuitRequested, which is in fact the calling workbook. The name sounds like a flag, and that misleads anyone reading these conditions.

I'll switch the access to ObjectName.Workbook, which probably means the context member itself gets renamed. I'm doing a rename rather than adding a local alias, because the same member is used across many function implementations: the other CELL variants and the sheet-index and sheet-count helpers. A single consistent name is clearer than per-site workarounds. The comparisons stay reference inequalities, and the logic stays exactly the same. A test should confirm that addresses are unchanged for a same-sheet reference, another sheet in the same workbook, another named workbook, and R1C1 mode. Any remaining QuitRequested uses in the project still need a look.